CompositeLogger is unreliable when several composites in one AppDomain add children at once, because they race on the shared list of loggers. A composite built from just an identifier also needs to create email and event children. Email sending should release its SMTP client and message.

Today the static LogList starts as null and is probably filled in lazily elsewhere. AppendLogger checks and updates it while holding only this instance's mWait mutex. Two different CompositeLogger instances therefore hold different mutexes and can run Contains/Add on the shared collection at the same moment, which can register duplicates or corrupt the list. I will create LogList in its static initializer and take a lock on it inside the existing mutex. Keeping mWait for InternalLogList and locking the one shared object gives every instance the same guard without a global mutex. Because each instance takes its own mutex before the shared lock, the order is always the same. The constructor that takes only LogIdent calls base("", LogIdent) with no settings list, so email or event children made from it probably have no configuration to read. Passing an empty SortedList should fix that. In the email path I will wrap SmtpClient in using and dispose Message before nulling it.

The tests should pin three things. A case-different and a repeated add of the same file still leave one child. An add from a second thread finishes within the join timeout. An L5 composite with no configuration can add an email child without throwing.